On the Elder Care, Patient Education (community and panel/PP) and IPC tabs, answering Yes to "Start Over?" after patient lists were picked also throws away the measures the user already chose. The dialog then opens with the old measure IDs, but the report can go out with no measures, or the user has to pick them again. Start Over should clear only the patient lists and keep the measures, so each measure is sent exactly once.

There is a second, related problem on the IPC tab. In "One Community" mode, if the community search ends with nothing picked, the site default community taxonomy comes back, but the selection type still says One Community. It should switch back to a taxonomy of communities so the type matches the list.

Today each tab's Start Over branch sets both the PatientListsSelected and MeasuresSelected flags to false, and nulls both the patient lists and the measure string. The Elder Care comment around that code already says the measures are kept and the dialog reopens with the earlier IDs. The behaviour disagrees with that comment. Another comment even admits that with All unchecked the call afterwards gets a null measure string. The fix is to stop clearing the measures flag and string in each Start Over handler. That covers Elder Care, both Patient Education variants and IPC, and the Patient Education community code appears in two places. The comments should be updated to say only the lists are cleared.

I considered re-running the measure selection after Start Over instead. That adds a step the user never asked for, and the Elder Care comment already describes keeping the measures as the intent.

For IPC, the empty-result path after the community taxonomy search already reloads the site default taxonomy and re-enables the select button. I'll also set OtherIPCSelectionType to "T-Taxonomy of Communities" there, so the queued ipco request carries the taxonomy type rather than One Community.

The tests should drive each tab through these steps: select measures, pick patient lists, Start Over with Yes, pick lists again, Start Over again, then reselect measures. The so request must finish with a single Done, and the sent text must contain the tab's measure (61, 91, 91, 81). A second test picks One Community, leaves the search empty, and checks that the ipco request ends with "|ipco|0|T|".